The updater keeps going after it has already given up. When it says the software is up to date, relaunches itself as administrator, finds too little disk space, cannot create its folders, fails a download or MD5 check, or cannot replace files or write the registry, it shows the right message but then carries on. It may download files, replace the running application, report success after a failure, or run two copies. Each of these outcomes should end the run, and the final install step should only happen after preparation has fully succeeded.

Right now the BackgroundWorker's DoWork handler runs every step one after the other. The up-to-date branch calls ShowUpdateInfoWindow and invokes Close, and the not-yet-restarted branch calls RestartSelfAsAdmin. After that, the disk-space check and the folder check each call ShowUpdateFailWindow. None of these branches leaves the handler, so control always falls through to the file-info download and ReadyForUpdate. updateWorker_RunWorkerCompleted then closes the progress window and goes straight on to checking for the main process and starting the install. It never asks whether preparation actually succeeded.

The helpers have the same flaw. In UpdateUpdateSelf, the sixth failed MD5 check shows a failure and then falls into the version comparison anyway. A successful self-replacement calls RestartSelfAsAdmin, but the current instance keeps downloading. DownLoadFiles reports an MD5 failure and then still returns normally. ReplaceApplicationFile and WriteRegeditProductInfo catch their own exceptions, call StartRestore and show a failure, but they return void. Because of that, the install step goes on to RunAfterUpdateBat, sets succed to true, and shows UpdateComplete after a restore has already happened.

My fix is to make every terminal point stop. In DoWork I add a return after each window or restart. ReadyForUpdate, UpdateUpdateSelf, ReplaceApplicationFile and WriteRegeditProductInfo become bool-returning. Where they fail I return the result of ShowUpdateFailWindow, which is presumably false, since that is how it reads when used as a bool. The "nothing to do" paths return true. UpdateUpdateSelf returns false after restarting itself, so the old instance stops. DownLoadFiles returns the failure result from its MD5 branch. I put ReadyForUpdate's value into e.Result, and the completed handler goes on only when the result equals true. Any early return leaves e.Result null, so no extra bookkeeping is needed.

I could also have thrown from every failure point, or used an instance flag. Throwing would send each case through the outer catch in DoWork, which likely shows its own failure window on top of the one already shown. A flag would be shared mutable state between threads. e.Result is the channel BackgroundWorker already provides for this. One thing to note: ReadyForUpdate still throws when DownLoadFiles returns false, and DownLoadFiles has usually shown a window already by then. I still need to check what that outer catch does, so the user does not see two messages.

In the install step I have to stop after a failed replace or registry write. Both helpers already call StartRestore and show the failure. So the finally block's old else branch, which ran StartRestore and showed UpdateFailed whenever succed was false, would now restore and report a second time. I drop that branch. Then I need to confirm that the catch guarding that block still restores and reports when something like KillProcess or the config file delete throws, because that path no longer gets the else branch. Alongside this, KillProcess now tolerates a process that exits between listing and killing, and the named-pipe server's pool gets locked, Users lose the right to open new instances, and the current user gets full control.

Tests should check each failure case: up-to-date, restart-needed, low disk space, folders missing, file-info download failing, self-update MD5 exhausted, self-update restart, and per-file MD5 exhausted. For each one, the completed handler must not reach the install step. A successful run must set e.Result to true and install. A failure in ReplaceApplicationFile or WriteRegeditProductInfo must restore once, show exactly one failure window, and never show UpdateComplete or run the after-update batch.